In the chair game scene, the chair symbols and the keypad keys use two different kinds of display. A digit is shown one way, and a Minus or Plus sign another way, with its own numbering. So a sign's index overlaps a digit's index: Minus sits at the same position as digit 0, and Plus at the same position as 1. The game therefore cannot reliably tell which key matches a chair's symbol. Every symbol and key should use one shared display in which each digit and each sign has its own index.

Right now a key button gets a digit display from Scenes.Build.Digits when its index is below 10. Otherwise it gets a two-child Seq of "Minus" and "Plus", with its child index set to i - 10. A chair sign follows the same split. A digit sign takes values 1..9, while a sign symbol takes values 0..1 on its own Minus/Plus sequence. A value read from a sign display means something different from the same value read from a digit display. Minus collides with 0 and Plus with 1, so comparing a chair's symbol against a key by index is ambiguous.

I plan to build every symbol and key from a single helper, Value. It makes one sequence whose children are "0" through "9", then "Minus" at 10 and "Plus" at 11. The index then names the symbol the same way everywhere. A key simply shows child i. A digit sign keeps its 1..9 range, and a sign symbol moves to 10..11. I prefer this to offsetting indices on the two separate displays, because a single display removes any need to translate between them.

This relies on the keys array being ordered as the digits 0..9 followed by Minus and Plus, which I should confirm. Any controller code that reads the sign or key values and treats 0 and 1 as Minus and Plus probably needs updating to 10 and 11, and that still needs a look. A test should check that button i shows child i, that digit signs stay within 1..9, and that sign symbols stay within 10..11.